The radio code spells out Unity types in full everywhere, such as UnityEngine.AudioType, UnityEngine.Vector3 and UnityEngine.Quaternion, and in places uses a short alias instead. That makes the code noisy and inconsistent from file to file. I want the short type names used throughout the radio code, with no change in behaviour, so the music loading and shop placement logic are easier to read.

Right now GetAudioType maps .ogg, .mp3 and .wav to UnityEngine.AudioType values and everything else to UNKNOWN. The loading loop skips UNKNOWN files, and LoadClip passes the type to UnityWebRequestMultimedia.GetAudioClip. Every one of those mentions carries the full namespace. The shop stock code does the same with Vector3, Quaternion and Renderer, and the item code goes through a U alias for Resources and Rigidbody. Nothing is broken. It is only clutter, so the fix is to write the bare names and make sure UnityEngine is in scope for each file. That scope may come from a using directive or probably from a project-wide import, and I still need to check which.

The real risk is ambiguity. AudioType, Object and similar names can clash with other imported namespaces. So UnityEngine.Object in FallbackPose keeps its full name, because it would otherwise collide with System.Object, and I have to confirm that nothing else in scope defines AudioType. Where the U alias is still used, as for DestroyImmediate, it has to stay valid. A test should confirm the project compiles cleanly, that only .ogg, .mp3 and .wav files still load in any letter case, and that radio placement in the shop is unchanged.